Dialogs currently attach to whatever Canvas is found first in the scene, not to the game manager's dialog roots, and system dialogs are not kept apart from normal ones. Now that MUGameManager is in the build, dialogs should go under its proper roots, keeping system dialogs separate.

GetRoot(bool systemDialog) ignores its argument today. It calls FindObjectOfType<Canvas>() and returns that canvas's GameObject, or null if there is no canvas. That was a stopgap, and the comment says to switch to MUGameManager.instance.systemDialogRoot or dialogRoot once the manager is in the build. It is in the build now, so I pick the root from the flag: systemDialogRoot for system dialogs, dialogRoot for the rest. Taking the first Canvas depends on scene order and can put a dialog on the wrong canvas. I no longer return null. If MUGameManager.instance is missing, that probably shows up as an error here.

The dialog tests build their own "DialogRoot" Canvas so that this fallback has something to find. They need to read dialogs from the manager's dialogRoot and systemDialogRoot instead, covering both. A test should check that a normal dialog lands under dialogRoot and a system dialog under systemDialogRoot. The list dialog tests probably depend on the same roots.